The mission tests leak state from one test to the next. Each test is meant to be a fresh start of the program. Today the sprite statics and the pause flag are cleared, but the game objects of the previous test's scene stay alive in the engine. A later test can then find leftover objects from an earlier one, so results can depend on test order. Every mission test should begin with no objects from a previous test, the way a scene change would clear them.

Today the Mission helper imitates a fresh program start by calling SpriteBase.ResetStatic() and setting PauseButton.mGamePaused to false. The test that reopens the app from "Logo" only calls ResetStatic and does not reset the pause flag. The checkpoint test calls Engine.Reset directly and clears nothing before it. None of these paths removes the GameObjects the previous test created. Engine.Objects still holds them, so the next PlayerSession starts in a world that already has the old scene's objects. Whether Engine.Reset already clears those objects needs a look. Because the checkpoint test still needs this cleanup, it probably does not.

I am pulling the reset into a single static helper, Fresh(). It destroys every object in Engine.Objects with UnityEngine.Object.DestroyImmediate, then resets the sprite statics and the pause flag. I iterate over ToArray() because destroying an object probably takes it out of the engine's list, and changing the list while iterating it would throw or skip entries. DestroyImmediate, not Destroy, because a test has no frame end where a deferred destroy would run. Mission calls Fresh(). The reopen path calls it as well, which means it now also clears the pause flag. The checkpoint test calls it before Engine.Reset.

It is one helper and not three copies, so the definition of a "fresh start" stays in one place. A test could pin this down by leaving an object in the engine at the end of one test and checking that the next test's session does not see it. It could also run the checkpoint test after a mission test and check that it behaves the same as when run alone.